In this test, the checks that the penguin starts on the terrain at the origin sit at the end of the method, after the rotate-and-reset steps. They only inspect the first translation, so they belong with the reset-translation checks. Keeping them there makes the test clearer and lets a bad start position fail before the rotation steps run.

The test compares `first` with `Penguin.getXFormInfo().GetTranslation()` right after the click that resets translation. It then runs the rotation part, where it sets sliders, resets them, compares quaternions with `Quaternion.Dot` and clicks the Translate radio. Only after all that does it assert that `first` has zero X and Z and a non-zero Y. Those assertions read only the `first` value captured earlier, so running them late adds nothing. They also sit apart from the checks they explain, and their "found by name" comment sits under the rotation section, where it reads as if it were about rotation.

I'll move the three lines, comment included, to directly after the `isPivotVisible` check. That way everything about the initial translation sits together. A wrong start, such as the Scene's identity being used instead of the named penguin, then fails before the rotation steps run. The assertions themselves don't change, and no other code needs to change.